Three test classes (the online, replay and client battle tests) each carry their own private copy of the same frame-stepping helper. It runs a battle forward and answers forks and wonder slots with the first option offered. The copies already differ in frame budget. The helper should live once, on the shared game-run test helper, so every battle test drives play the same way.

OnlineTests, ReplayTests and ClientBattleTests each define a static PlayUntil(GameRun, condition, maxFrames). It steps one frame at a time and, every tenth frame, reads Show(). If "[BattleDestinationPanel]" is listed, it clicks OnClick_Direction with the first word of the next line, with "descText: " stripped. If "[BattleWonderBuildPanel]" is listed, it clicks OnClick_Build with the text before the colon two lines down. At the end it asserts the condition. The bodies are the same, but OnlineTests uses 3000 frames and the other two use 6000. Keeping three copies invites drift.

I'll make it an instance method on GameRun, next to the existing until-style helper whose assertion reports the frame count. It calls Run and Show directly and needs System.Linq for the Select. I'm settling on the 6000 default. That gives the online tests more room before failing, which shouldn't change what they check, only how long a stuck run takes to fail. Every call site becomes game.PlayUntil(...), and the now-unused private copies go away. No new test is needed. The existing online, replay and client battle tests that play turns pin this down as long as they still reach their conditions.